The designer code for the IntMsgList user control writes its sizes as hex literals, such as 0xe5 by 0xe9. That makes the layout hard to read and compare with the numbers the Forms designer shows. The same sizes should be written in decimal, with no change in behaviour.

InitializeComponent in the IntMsgList control gives both lvMsgDetails and the control itself the size new Size(0xe5, 0xe9). In decimal that is 229 by 233, so the list view fills the whole control from Location (0, 0). Nothing is wrong at runtime. The only problem is readability: anyone tuning the layout has to convert the hex in their head, and the designer's property grid shows decimal.

I will rewrite both literals as 229 and 233 and leave everything else as it is. That includes MultiSelect, View.Details, TabIndex and the AutoScaleMode.Font setting, so the list view and the control keep the same dimensions. I will not restructure anything or switch to anchoring or docking, because that would change the layout. Other designer files in the project probably use the same hex style and should get the same treatment for consistency. That still needs a look. A test, if any, would check that both sizes stay 229×233 after construction.